Tapping the friends button in the left corner menu is not covered by any test today. I want a test showing that it opens a panel listing the backend's friends by real name, and that tapping once closes the panel again, so this lobby path stays working.

The test rig builds corner menus from a table of placeholder children, and the friends button is not among them. No scene flag hides that button, so I only put it in the left corner menu, as ButtonFriends with FriendsCornerMenu, and leave it out of the shared corner-menu list. The test writes backend/social/friends.json with one friend taken from Friend2002, with a realName of "Bea Smith" added. It logs in and waits until the backend log shows a GET to /api/social/friends, so the list has loaded before anything is touched. Then it opens LeftCornerMenuTemplate and touches ButtonFriends.

It asserts that the LabelRealName labels read exactly "Bea Smith". That checks the bars show the real name and not the nickname. For closing, I find the WidgetFriendList and check that CheckInputs is true while the panel is open. A bare "tap" and a one-second wait should then make it false. That pins down that a tap anywhere dismisses the panel.